Across the Compras domain code, constructors, property accessors and ordinary methods carry attributes that stop the JIT from inlining them. Nothing needs this. It adds noise to simple classes and blocks cheap optimisation of trivial getters and setters. Behaviour should stay exactly as it is.

In SQLUtilities, the ConnectionString getter and setter, the constructor and the private OpenConnection method are each marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on trivial members throughout the domain: empty constructors on entities like Folio and Parametros, auto-property accessors, and the ComprasContext overrides. None of these members does anything that depends on keeping its own stack frame. That would matter for things like caller lookup or stack-walking diagnostics, and I should still check that nothing in the project relies on it before I take the attribute off everywhere. It only gets in the way of the JIT and clutters the source.

I'm taking the attribute off every member instead of keeping it on a chosen few, since I can't find any member that needs it. Once it is gone, the System.Runtime.CompilerServices using directive has no other use in these files, so it goes too. Other files need the same sweep for consistency. No logic changes. A test only needs to show that the build succeeds and that the existing behaviour of SQLUtilities and the entities is the same as before, for example that ConnectionString returns the value set through the constructor.